The workflow business object for employee roles no longer builds against the shared workflow DTOs and filter classes. It reads members that those types do not have: employee numbers, role ids, the "free" flag, the name and title filters, the section and manager filters, and the limit manager list. It also calls a SQL-literal helper and limit manager operations under names that are not there. The file needs to compile against the shared types as they are now named, and the queries and limit manager replacement must behave exactly as before, so that role assignment and candidate searches keep working.

This class builds its SQL by hand from the fields of several filter objects and DTOs. The free-or-assigned employee query starts from WF_GetEmployee_VI, LEFT JOINs WF_EmployeeRole on a role id, and switches between IS NULL and IS NOT NULL using a boolean. It then adds IN lists for employee and section numbers, contains-style LIKE clauses for name, family, full name and title, and equality clauses for WF_SpecialKartabl and ManagerEmp_No. The employee-role and section-role queries follow the same pattern. The limit manager step deletes an employee's rows and reinserts the new set. Each of these reads from a shared type, and the code uses names like EmployeeNumber, RoleId, IsFree, NameLike, SectionNumbers, WFSpecialKartabl, ManagerNumber and LimitManagers.

The shared side uses different names. The DTO and filter members are Emp_No, RoleIdEqual, GetFree, EmpNos, Name, Family, FullName, Sec_No, Title, WF_SpecialKartablEqual, ManagerEmp_No, EmpNoLike, SecNoLike and WorkflowLimitManager. The helper that turns a value into a SQL literal is probably ToSqlValue, and it probably lives in Dalnoro.Data, so I need that using. The limit manager business object probably exposes DeleteLimitManager and InsertLimitManager rather than Delete and Add. DtoWorkflowLimitManager has no Id, yet the reinsert loop sets item.Id to 0 so that each item becomes a new row. That DTO needs an Id member, documented as 0 for a row not yet stored.

I could add alias properties on the DTOs under the old names. That would leave two names for every field on types that cross the wire as DataContracts, so I would rather point this file at the names the shared types already use. The mapping is one-to-one, and the SQL text, column names and conditions stay as they are.

The risk is in the details. The early return still has to fire when the filter is null or RoleIdEqual is null, and the cast to int still goes into the JOIN. GetFree has to pick the same branch IsFree did, both in the WHERE clauses and in the extra DelegateSectionAuthority exclusions. The IN clauses must still be skipped for null or empty collections. Sec_No on the filter is a collection, even though the name reads like a scalar. The percent signs still wrap the search text on both sides. I also need to check that ToSqlValue quotes and escapes strings, and renders the nullable WF_SpecialKartabl and ManagerEmp_No values, the same way ToSqlString did. If it doesn't, the generated SQL changes quietly. The guard in the limit manager step must still require RoleId to be LimitManager and a non-empty WorkflowLimitManager list, so that an empty list keeps the existing rows.

Other things need to line up too. The duplicate check before insert builds a WorkflowEmployeeRoleFilter from Emp_No, and I should confirm that the filter's EmployeeNumbers property is still named that way. Another business object file in the same namespace carries unused usings for namespaces that may no longer resolve, so those should be trimmed so the project builds. Other callers of the renamed members still need a look.

Tests should pin down the exact SQL text for representative filters: free versus assigned, empty versus populated number lists, and each LIKE field with text that needs escaping. They should also check the empty result when RoleIdEqual is null. For the limit manager step, a test should show that existing rows are deleted for Emp_No, that each new item is inserted with Id 0 and ManagerEmp_No forced to the employee, and that nothing happens for other roles or an empty list.